When the host entered in server settings cannot form a valid URI, requesting the server model throws an unhandled exception. Worse, every later attempt to fetch the model silently does nothing until the app restarts. A bad host should be logged as a communication error, and retrying after fixing the host should work.

Right now GetEcoServerModel builds the URL from HostText without checking it. It assigns _webClient and wires DownloadStringCompleted, and only then does new Uri(url) run, outside the try. If HostText is malformed, the UriFormatException escapes the method, and the catch that resets _webClient never runs. The single-in-flight guard checks _webClient, so from then on every call returns early. I want that failure to go through the same path a WebException already takes: clear _webClient and log LOG_ERROR_HTTP_COMMUNICATION with HostText and the message. So the Uri construction moves inside the try, and the catch is widened with a filter to WebException or UriFormatException.

I'm not catching plain Exception, because a broad catch would hide unrelated bugs from the timer setup. Validating HostText up front would duplicate the logging and reset logic. The existing comment above the URL describes the old trap, so it needs rewriting. A test should pass a host the Uri constructor rejects and check three things: the call doesn't throw, an error log entry is written, and a following call with a valid host actually starts a request instead of returning early.